In the batch billing credential controller, the form-binding step is started but never awaited in three actions. The action can read the view model before binding has filled it, so it may work from empty or partial input and handle postbacks or validation wrongly. The model should always be fully bound before the action uses it.

Right now three places in the controller create a new BatchBillingCredentialVM and call TryUpdateModelAsync on it, then discard the returned task. The comment next to two of them says binding is what maps the incoming form collection onto the view model by name. Just after that call, the code checks the postback flag, and in one action it decides whether to clear ModelState. Because nothing waits for the task, those checks can run while binding is still in progress. They may then see default values and a ModelState that is not yet complete. Any binding exception also goes unobserved.

The cleaner fix is to make each action async and await the call. The surrounding methods appear to be synchronous, though, and returning ActionResult with a local returnActionResult. Converting them would change signatures and perhaps routing or callers, and that still needs a look. So I block with .Wait() on all three calls. This ensures binding finishes before the next line runs. A binding failure would then surface wrapped in an AggregateException. A test should post form values and assert that the model fields and the postback decision reflect them.